When no-locking is turned on, the bulk delete for the cliente entity builds its DELETE with the NOLOCK hint on the delete target, [dbo].[cliente]. SQL Server does not allow NOLOCK on the target of a DELETE. The hint should sit on the joined temp table #t instead, so the delete runs correctly.

The code currently sets lockTxt to "WITH (NOLOCK) " when optimizer.NoLocking is true. It then puts that text right after FROM [dbo].[cliente], before INNER JOIN #t, so the hint ends up on the table being deleted from. The comment says this placement is deliberate, but it is wrong: SQL Server rejects NOLOCK and READUNCOMMITTED on the target of an UPDATE or DELETE. Any bulk delete with no-locking enabled probably fails. I'll move lockTxt so it follows INNER JOIN #t and comes before the ON clause. Hints on #t are allowed, and the hint then affects only the read side of the join. I'll also rewrite the comment so it matches.

The other option is to drop the hint altogether. I'd rather keep honoring the flag for callers who set it. When NoLocking is false, lockTxt stays empty and the output is unchanged. The comment right after says the row count is read straight after the DELETE, and that still holds. Other entities probably build the same DELETE statement and may need the same fix; that still needs a look. A test should build the SQL with NoLocking on and check that "WITH (NOLOCK)" appears after "#t" and before "ON", and never directly after [dbo].[cliente]. A second case with NoLocking off should check that no hint appears at all.